The manager for returned-document properties still compares row document types against the older `Pellarex.Enum.TipoDocumento` enumeration. The rest of the codebase works with `Pellarex.Enum.TipologiaDocumento`. This screen should use that same enumeration, so that document-type handling is consistent across modules and the project keeps building as the older enumeration is phased out. The behaviour must not change. Issued credit notes, issued invoices, accounting credit notes and received credit notes must keep driving the same lookups, filters and view selections they drive today.

Today this manager branches on `riga.TipoDocumento` in several places, always by casting members of `Pellarex.Enum.TipoDocumento` to int.

- **Property lookup filter:** the row's type is added as a filter, and for the two issued credit-note kinds `Accompagnatoria` is forced to false.
- **Nessuno guard:** any property other than `TipoDocumento` is blocked with "Impostare il Tipo Documento" while the type is `Nessuno`.
- **View selection:** it appears in two places, once in the lookup path and once in the current-item change handler. Issued invoices and both issued credit-note kinds switch `CodProprietaDoc` to "ProprietaDocEme". `SezionaleIva` becomes "SezionaliIvaAttivi", except for `NotaCreditoContabileEmesso`, which uses "SezionaliContabiliProvv".
- **Type browser:** `TipoDocumento_BrowserFilter` restricts the type lookup to exactly four values via an IN list.
- **Sezionale filter:** the non-NCC-emessa branch adds year and purchase-register filters.

The need is to move all of this onto `Pellarex.Enum.TipologiaDocumento`. Other code already uses it, for example `TipologiaDocumento.FatturaRicevuta` and `NotaDiCreditoRicevutaProvvisoria` in the importers, and `OrdineDaCliente` in sales. The old enum probably belongs to the same consolidation that is touching those files. Member names differ between the two enums, so this is a mapping, not a namespace swap:
- `DocumentoVenditaEmesso` → `FatturaEmessa`
- `NotaCreditoVenditaEmessa` → `NotaDiCreditoEmessa`
- `NotaCreditoAcquistoRicevuta` → `NotaDiCreditoRicevuta`
- `NotaCreditoContabileEmesso` and `Nessuno` keep their names.

I want to keep every condition's shape identical: same OR groups, same negation for the accounting credit note, same four entries in the IN list. Only the enum references change.

I considered adding a local alias or a small helper that maps old to new values. I'm not doing that. A shim would leave two notions of "document type" alive in this file, and it would hide the real question. That question is whether the integers stored in `riga.TipoDocumento` and in `STDTipologieDocumento` line up with `TipologiaDocumento` values. The filters compare raw ints against that table, so the new members must carry the same numeric values the old ones did for these five cases. If they don't, the lookups silently return different rows and nothing fails to compile. I still need to check the enum definitions side by side, and possibly existing data, before trusting the mapping.

The edge cases follow from that.
- **Nessuno:** it must still be the "unset" value the grid defaults to, or the guard stops firing.
- **Accompagnatoria filter:** this must keep applying to both issued credit-note kinds, and not to `FatturaEmessa`.
- **Received credit notes:** `NotaDiCreditoRicevuta` has to be the received credit note, not the provisional one (`NotaDiCreditoRicevutaProvvisoria`), since both now exist in the same enum.
- **Accounting credit note:** the `!=` check must still route only the accounting credit note to provisional sections.
- **Duplicated block:** the view-selection logic exists twice, and I must update both copies identically so the current-item handler and the lookup path don't diverge.

Beyond this file, any other consumers of the old enum will need the same migration. That probably includes the other modules being adjusted alongside, such as the importer calls and provision calculation that gain an extra argument. I'll leave those to their own edits and just make sure this manager compiles cleanly against `TipologiaDocumento`. I'll also confirm that no remaining reference to `Pellarex.Enum.TipoDocumento` is left here.

A test should pin down:
- For each of the three issued types, the resulting `CodProprietaDoc.ViewName` and `SezionaleIva.ViewName`.
- For the other allowed type, `NotaDiCreditoRicevuta`, that the received-properties and passive-VAT-section views are used.
- That the `Accompagnatoria` false filter is added only for `NotaDiCreditoEmessa` and `NotaCreditoContabileEmesso`.
- That a row with `Nessuno` produces the "Impostare il Tipo Documento" cancel message.
- That the type browser's IN parameter holds exactly the four integers it held before.
- The year and register filters on the sezionale lookup, present for every type except the accounting credit note.